When I edit an existing trading account, for example to rename a Lighter account, I can't save unless I type the private key in again. The form reports the secret as "is required" even though it is already stored. Editing should save when a required secret field is left blank, and only new accounts should demand it.

Today the validation in TcSettingsForm walks the fields and adds "<DisplayName> is required." for any required field whose value trims to empty. On edit, sensitive values such as PrivateKey are probably not shown back in the form, so the field starts blank. Every edit of an account that has a required secret then fails validation, even when the user only changed the name. My fix is to skip the required check when the field is sensitive, the form is in edit mode (IsEdit), and the value is truly empty. I check the raw length rather than the trimmed value, so a secret made only of whitespace is still rejected. An optional blank field already skips the type check. Creating a new account must still require the secret.

I am not relaxing IsRequired for all sensitive fields, because that would let a new account be created without a key. I still need to confirm that the save path keeps the stored secret when the submitted value is blank instead of writing an empty string over it. The test in WizardTests creates a TCAdapterLighter account with PrivateKey set and opens TradingAccountModal on it. It renames the account from L-1 to L-2, goes to the last wizard step, clicks "Save changes", and asserts that the single account is now named L-2.